The entry panel with five talent slots has stale state bugs. When the panel reopens, a character highlighted in an earlier visit can stay highlighted next to the current pick. Clicking a character may leave its description hidden. When a talent that is already equipped is selected, its "已装备" switch button still acts: pressing it equips whichever talent was selected before. An equipped talent's button should do nothing, and only the current character should be highlighted and described.

When the character list is built, the code only turns on child 0 (the highlight) for the entry whose name matches choosedChar. Nothing turns it off for the other entries, so a highlight left from an earlier opening stays until the user clicks an item. I will add the matching else branch so every entry is set explicitly each time. The click handler writes charDiscribeText's text but never activates the object. If something hid it earlier, which probably happens elsewhere and still needs a look, the description stays invisible. I will activate it before setting the text.

The talent bug matters more. When the selected talent's id matches any of the five choosed5Talents slots, the handler shows talentSwitchButton with "已装备" and returns before rebinding. The button keeps the listener bound when a different, unequipped talent was selected earlier, so pressing it equips that earlier talent. I could guard inside the listener or make the button non-interactable. Clearing the button's onClick listeners in that branch is simpler, and the other branch rebinds anyway (I should confirm it clears before adding). The comments that describe the kept listener need to be rewritten. The same fixes belong in the sibling panels. A test should select an unequipped talent, then an equipped one, press the switch button, and assert that the unequipped talent's slot icon stays inactive.